Once a press starts the laser door opening, further presses should be ignored until the door has closed again. Today that depends on the movement routine clearing the door-closed flag, which is easy to break. The press itself should block repeat presses, so the door never gets a second, overlapping opening movement.

When the open branch runs in Update, it starts the MoverPuerta coroutine with a target of 0.7, which selects the open branch by exact float match, and then calls cambiaEncendido(true). The only thing that clears puertaCerrada, the flag that lets Update act on a press, is the assignment near the top of MoverPuerta, before its branch. That probably runs inside StartCoroutine before the first yield. Still, the guard for Update's own input lives in another method, and anything that reads puertaCerrada between the press and that point, or any later change to the routine's start, would reopen the window for a second press.

I'll clear puertaCerrada in Update right before starting the coroutine, so the press site owns its guard. I'll keep the assignment in MoverPuerta, because the closing path goes through the same routine and that line is harmless when repeated. I'll update its comment to say Update also clears the flag. Nothing else needs to change, since the closing call still sets the flag back. A test should check that two presses in quick succession start only one opening movement, and that a press after the door has fully closed opens it again.